The binary-string helpers in the formatter cast values to long that are already long. This adds clutter to arithmetic that is hard to read as it is. I want those conversions simplified so the code reads plainly, with results exactly unchanged.

The code that splits a bit string into bytes computes `longitud` as `(long)Strings.Len(cadenatmp) / 8L`. `Strings.Len` returns an int, and dividing by `8L` already promotes the division to long. So the cast adds nothing, and the integer division still drops trailing bits that do not fill a whole byte. The binary-to-decimal loop calls `Exponencial((long)2L, (long)(Strings.Len(cadena) - posicion))`. Casting `2L` to long is a no-op. `posicion` is probably declared long, given the `posicion + 1L` arithmetic around it. If so, the subtraction is already long and that cast is redundant too.

I drop only these casts and leave the `(int)` casts on `InStr`'s start argument alone, because those narrow from long to int and are required. Before I settle on this, I want to confirm that `posicion` is really long. If it is, behaviour is identical and nothing else needs to change. A test should still pin down that an input whose length is not a multiple of 8 keeps its truncation, and that a binary string such as "101" still converts to 5.